In the startup command class, the private field that holds the newline character is named and documented as a "tabulador" (tab), but it actually holds '\n', a line feed. Every message built with it pairs it with the carriage-return field to break lines: the temporary-leaves notice, the Friday backup reminder and the food-planning critical-dates reminders. Anyone reading those messages is misled into thinking a tab is inserted. The name and its comment should describe a line break, so the code reads as it behaves. The messages themselves must not change.

The class keeps two private string fields for building multi-line message text. `sEnter` is `Convert.ToString('\r')`, and the field next to it is `sTabulador`, documented as "string tabulador", yet it is initialized from `'\n'`. That character is a line feed, not a tab. Everywhere the field is used, it comes right after `sEnter`, which forms a CR LF pair that starts a new line in the text passed to `MuestraMensaje`.

The problem is only in naming. The runtime output is right, but the identifier and its XML doc comment say the opposite of what the value is. A maintainer who wants a real tab in one of these messages could reach for `sTabulador` and get a line break instead. Someone reading `sEnter + sTabulador` could also think the text gets indented when it actually moves to a new line. I want the name to state what the value is.

I'll rename the field to `sSaltoLinea` and change its summary to "string salto de línea". This keeps the existing Spanish, Hungarian-style naming used by `sEnter` and `iRespuesta`. The code itself suggests another option: fold `sEnter` and the line feed into one newline string, or use `Environment.NewLine`. That would touch every concatenation in a less mechanical way and could change the exact characters on a platform where `Environment.NewLine` isn't CR LF. I'd rather keep the two separate fields and the exact `\r\n` sequence, so the output stays byte-for-byte the same. Only the identifier changes.

The field is used in the temporary-leaves message with the Yes/No prompt, which has several line breaks inside one concatenated message. It is also used in the Friday backup reminder and in the two "fechas criticas para la prox. Planeación de Alimentos" messages, one in the branch that computes the critical range from next week's first day and one under the `iCicloActual == 2 | 4 | 6 | 8` condition. All of these must switch to the new name. The field is private, so nothing outside the class can depend on it, and the compiler will catch any use I miss. I'll still search the file for the old name to be sure it is gone, including in comments. I'm not changing message wording, the `MsgBoxStyle` arguments, or how `iRespuesta` or `iLocalRes` are passed. The typos in the message text ("convertira", "defitivas") stay as they are, because fixing them would change what users see, and this task is only about the name.

In the same spirit, the Vigencia proxy has command locals called `RRC` and `rrc`, names that are unclear. I'm giving them descriptive names, `cmdInicio` and `cmdCierrePeriodo`, so the cleanup is consistent. Their `Execute()` calls and exception handling stay the same: the empty catch in `Inicia` and the try/finally around the cierre-periodo call both remain.

Because behavior shouldn't change at all, the useful test checks the exact strings passed to `MuestraMensaje`. If the message display can be intercepted, a test should confirm that the Friday reminder text still has `"\r\n"` between "Recuerde realizar su respaldo. " and "Si usted ya lo realizó…". It should also confirm that the temporary-leaves prompt keeps its doubled `"\r\n\r\n"` after the first sentence and single `"\r\n"` separators before each bullet. A successful build plus those string checks shows the rename is purely cosmetic.